The scrolling label's layout crashes with a divide-by-zero whenever the label has zero width, or is wider than the scroll view. This happens with empty text or long strings. The layout should handle these cases without throwing. It should leave the current spacing and view width as they are, so the label still displays.

The layout spreads the leftover view width as spaces across the label copies that fit. It takes `(int)scrollSize.x % Widgets.Label.width` to get the remainder. It divides that by `fontSize` to get `rm`, and divides the view width by the label width to get `measureValue`. Then it sets `SpaceCharacters = rm / measureValue` and recomputes `scrollSize.x`. A label width of zero makes the modulo throw. A label wider than the view makes `measureValue` zero, so `rm / measureValue` throws. The existing comment already names both failures.

I'll wrap the whole calculation in one guard: the label width must be positive and the truncated view width must be at least the label width. Inside the guard, `measureValue` is always at least 1. When the guard fails, `SpaceCharacters` and `scrollSize.x` keep whatever values they had, and the label text is still cleared afterwards. That is simpler than inventing fallback spacing values. The equal-width case gives a remainder of 0 and one copy, which is fine. Division by `fontSize` is not covered by this guard, so a zero font size probably still needs a look.

I'll update the comment to match the new behaviour. Tests should check three things: the 400/110/20 example still gives `SpaceCharacters` of 1 and a width of 510; zero width and wider-than-view no longer throw; and in those cases both values stay unchanged.